The hit-handling code in VoxelElement still relies on throwaway local names such as b, b2, b3, b4, b5, b6, v and v2. In the block-hit loop especially, a reader has to keep remembering that b2 is the type-info flags, b3 is the block's current effect and b4 is an index into the strength and damage tables. That makes the bit checks and the effect-transition rules hard to review, and easy to get wrong when someone edits them. I want these locals to have descriptive names that say what each value is. Behaviour must not change at all.

The file has several spots where local variables carry no meaning in their names. The neighbour check reads each of the six adjacent cells into a reused byte b. It returns true if that value is 0 or byte.MaxValue. Three separate hit paths rebuild a world point from hitStartBlockIndex in the same way. They split the index into cellX, cellY and cellZ using heightTimesDepth and depth. Each cell becomes (cell + 0.5) * blockSize plus its offset, and the result goes through localToWorldMatrix. Those paths call the result v or v2. The point then goes to enemyIAmAttachedTo.Damage, to mostRecentHitPoint, or to weaponBase.HitASeveredElement.

IsBaseBlock and two inline copies in the removal loop compute a single-bit mask into b, b5 or b6 and test it against baseBlockMask. The worst case is the per-hit-block loop. There, b is the block type, b2 is blockTypeInfo for that type, b3 is blockEffects at the index, and b4 is blockTypeIndexMap for the type. The flag tests on b2 (2 for bone, 4 for brain, 8 for hair cutter, 0x40 and 0x80) and the effect rewrite on b3 are hard to read with those names.

The fix is pure renaming. I will use neighbourBlock, cellWorldPoint, blockBit, blockType, typeInfo, blockEffect and typeIndex. These names follow what the surrounding code already does: the arrays are blocks, blockTypeInfo, blockEffects and blockTypeIndexMap, and the strength table is indexed by what is plainly a type index. Other options suggest themselves. I could pull the repeated cell-to-world computation into a helper, or make the inline base-block checks call IsBaseBlock. Both would be worthwhile. But they change the call structure and could have performance effects in a hot loop, and I want this step to be one that can be checked by eye. Extraction can come later, once the names make the duplication obvious.

I need to watch for scope collisions. Within each method the new names must not shadow or clash with existing locals or fields. In the loop, blockBit is declared in two sibling if-blocks, which is legal in C# because the scopes don't overlap. cellWorldPoint appears in three different methods, or at least three separate blocks, so reusing the name is fine. I should still check that no field named typeInfo, blockType, blockEffect or typeIndex exists on VoxelElement. If one does, the rename would quietly shadow it, and a later reader might confuse the two. Every use of b2 and b3 further down the loop needs updating: the 0x80 blood flag, the 0x40 check, and the comparisons with 1, 2, 3, 7 and 8. A missed one would fail to compile, which is reassuring. A mistaken substitution, such as using blockType where typeInfo belongs, would still compile and would change behaviour, so I'll read those lines carefully.

Nothing else should need to change. These are method locals, so no callers, serialized fields or public API are affected. The existing comments already describe the values in words, and they become clearer once the names match.

For testing, the goal is to show the results are identical. A test should hit a known voxel element and record which blocks are removed, which effects are set, whether hasBlood flips, and the world point passed to Damage. It should compare those against a baseline. The surface check is also worth pinning down: a block with an empty or byte.MaxValue neighbour on any of the six sides should still count, and a fully enclosed one should not.